In the table settings dialog, pressing OK with the default line width rejects the input in cultures that use a comma as the decimal separator, such as German. The dialog should accept its own pre-filled value in any culture, so users can confirm the defaults.

The constructor fills txtLineWidth with the literal "0.4". BtnOK_Click parses width, height and line width with float.TryParse under the current culture, and the existing comment already admits that "0.4" fails where the decimal separator is a comma. In de-DE the user presses OK on untouched defaults and gets the error tip. I could make the parse culture-invariant, but then a German user typing "0,4" would be rejected or misread. The better fix is to fill the box in the same culture that is used to parse it. Writing 0.4f.ToString() does that: it produces "0,4" in de-DE and "0.4" in en-US. I only need to update the comment in BtnOK_Click to match. Whether other default text boxes are filled with culture-specific literals still needs a look.

A test should switch CurrentCulture to de-DE, show the dialog, click OK, and assert that DialogResult is OK and LineWidth equals 0.4f. It should restore the original culture in a finally block.